Three of the evaluation data-access methods, GetEvalGeneralQuestions, GetEvalTxQuestions and GetEvalSchemeItem, open an Oracle connection and never release it. Every call leaves a connection behind for the garbage collector, and under load the pool can run dry, so later requests stall or fail. Each of these methods should release its connection once it is done, whether it returns normally or throws, and what it returns must stay the same.

Right now each of the three methods builds an OracleConnection from the AxiumConnectionString setting, opens it, calls DataAccessLibLite.SetOptimizerGroupOff, runs its query, fills a list and returns it. Nothing disposes the connection, so it stays checked out of the pool until finalization. If the query or the mapping throws, it leaks just the same. That is the cause of the exhaustion.

The obvious fix is a using block. To keep the change small and avoid touching the indentation of every body line, I'll wrap each body, from Connection.Open through the return, in try/finally and call Connection.Dispose in the finally. That behaves the same as using, and the variable declaration and the return value stay as they are. Since the construction of the connection sits outside the try, a failure in reading the configuration still throws before anything needs disposing. Dispose also runs when Open itself fails, which is harmless.

I should check the other methods in this file, and any commands or readers created inside these bodies, for the same pattern. Those may also need disposing, but the connection is the main leak. A test should call each method many times in a row, including with inputs that make the query fail, and confirm that the pool does not grow and that the results match what the methods return today.